The legend rendering code is hard to read and maintain because many of the members it relies on have meaningless names. The box position fields, the box-drawing routine, the category-title helper, the per-entry layout routines, the category and series-title colours, the icon width and height, and the intensity mesh fill-style lookup all have names that say nothing about their purpose. Give these members descriptive names so the legend drawing paths for the XY, polar and related legend boxes read clearly. Rendered output must not change at all.

The legend drawing method first positions the box with DoLegendBoxGraphLeftTopRightPositioning. It reads the top-left corner from m_layoutInfo through two fields called rbklp and rbkwo. It applies the user offset when the box has not been dragged, and draws the frame through rbjkf. It then walks the text entries. Category titles go through rbjju with the category colour rblrq. Ordinary entries start from rbliu as the default colour, get their positions from rbjji or rbjjj, and are drawn by the intensity-scale helpers or by rbkcv, which takes the icon size as rbliz and rblja. The logic is sound, but nobody can tell from these names which value is the X coordinate, which colour is for categories, or which number is the icon height. That makes every change to this code risky.

There is no functional bug here, only a readability problem, so I am doing a pure rename and keeping all behaviour the same. The layout fields become X and Y. The frame routine becomes DrawLegendBox and the title helper becomes AddLegendEntryLabel. The two position routines become CalculateLegendEntryLayout and CalculateLegendItemLayout, since they are used by two different drawing paths in this file. The colours become m_colorCategory and m_colorSeriesTitle, the icon dimensions become m_iIconWidth and m_iIconHeight, and the mesh lookup becomes IntensityMeshSeries.GetSurfaceMeshFillStyle. These names follow the existing m_ prefix convention used by m_iCheckBoxSize and m_bShowCheckboxes. Renaming in place avoids adding wrappers or aliases that would leave two names for the same thing.

I am not trying to clean up every unclear name in one pass. The rbjjl, rbkcv, rbkck, rbjzb and rbnnx calls stay as they are for now. Changing more at once would make a behaviour-neutral change harder to review. The other parts of the routine stay untouched: the advanceSeries bookkeeping, the m_bUseSeriesTitlesColors branch that replaces the default colour with GetLegendBoxColor(), the m_bDraggedByUser offset check, and the truncation of category titles through rbjzb. The measured-size assignment on titleItem also stays. Only the names passed into these paths change.

The renames reach beyond this file. The XY legend renderer uses the same position fields, DrawLegendBox, AddLegendEntryLabel and both colours. The polar legend passes layoutInfo.X and layoutInfo.Y to the frame routine. While I am in the polar legend I also switch the sector ordering to m_iLegendBoxOrderIndex in all three places it is used. That keeps the sorted-list path and the tuple-merge path consistent. The pie legend reads m_colorSeriesTitle, and its call to RenderPieSliceLegendItem should pass m_iCheckBoxSize and m_fontSeriesTitle by name. That pie path still calls rbjji with layout.rbklp and friends on its own layout object. I need to check whether that layout is a different type, or whether those calls also have to move to the new names so the build does not break. I will check every other reference to the renamed fields and methods, including any serialization or reflection lookups by name. I will also check that the settings object's public properties still map onto the renamed backing fields.

One edge case: I am dropping the explicit this. qualifier on the layout calls. That is harmless only while no local or static member shadows the new names, so the compiler has to confirm that. If there is an assignment for the category colour anywhere else, it must also update m_colorCategory, or category titles would silently lose their colour.

The right test is a rendering comparison before and after. It should cover an XY legend with category titles, a mix of series and intensity series, and m_bUseSeriesTitlesColors both on and off. Those cases show that category text still uses the category colour, other entries use the series-title colour or the per-series colour, and icons keep their width and height. A dragged box and an offset box should land at the same coordinates as before. A polar legend with sectors should list them in the same order.